The date-window helpers in the BelbeVo class are hard to read. The variable holding the start of the lookback window is named as if it were an end date. The per-row date string has an unclear name and is first set to a placeholder that is never used. One loop even stores the Close value into the date variable before overwriting it. A couple of single-use temporaries add noise too. I want these methods cleaned up so the names say what they hold and the dead assignments go away. Every result, including the window bounds, must stay exactly as it is today.

Several methods here share one pattern. They compute EndDate.AddDays(-1*(weeks * 7)), loop over OldTable.Rows, read the "Date" column into a string, convert it with YahooDatetoDateTime, and keep rows strictly inside the window. The computed value is stored in mxEndDate, but it is the start of the window, not an end. The RSI method even returns it as the fallback, and the comments around it already call it "the start of the window". Someone reading "(curDate - mxEndDate).Days > 0" could easily assume a bug. I'll rename it windowStart in both methods that use it, in the code and in the comment about the exclusive bounds.

The row date string is called SdId. It is initialised to "xx" and then set to "xx" again at the top of every iteration before the real assignment. In the max-close method it is also assigned (string)row["Close"] and then immediately overwritten with the date. None of those earlier values are ever read. I'll call it sDate, declare it without an initializer, and keep only the read of the "Date" column. C#'s definite assignment rules allow this, because each loop assigns sDate before reading it and nothing reads it outside the loop. The filtering method that uses row2 gets the same treatment.

I considered moving the window logic into one shared helper, since the two bounds checks are repeated three times. I'm not doing that here. The methods differ in how they pick a row: the RSI method returns on the first qualifying value above 50, and the max-close method keeps a running maximum. Merging them changes structure and is riskier than this cleanup is meant to be. Renaming, and dropping stores that are never read, keeps the control flow exactly as it is, which is easy to check by reading.

Two small inlines come along. In YahooDatetoDateTime, the local date only copies YahooDate, so I'll split the parameter directly. In the current-price parsing, sCurrAskVal only carries StrAry[1] into Convert.ToDouble with this.myUSA, so I'll pass it directly. Both inputs are read once, so nothing is evaluated differently.

I checked whether dropping the Close-to-string assignment changes failure behaviour. If row["Close"] were not a string, that cast would throw. However, the statement after the Date read casts row["Close"] to string again for Convert.ToDouble, before any state outside the iteration changes. An exception would therefore still happen in the same iteration with the same outcome. Both bounds stay strict, the weeks * 7 arithmetic is untouched, and the fallback return still gives the window start.

Tests should pin down behaviour before and after the rename. For the RSI method, a row dated exactly on the window start or on EndDate is ignored. When no row qualifies, the window start is returned. A qualifying RSI above 50 returns that row's date parsed as "yyyy-MM-dd". For the max-close method, with weeks = 52 and EndDate 2014-06-30, the window starts at 2013-07-01, and the date of the highest Close strictly inside it is returned. For the filter method, rows exactly on startDate or endDate are excluded. YahooDatetoDateTime("2014-03-07") should give 7 March 2014. A price line with only one field should still leave CurrentPrice at 0.